Renaming or creating a repository item with a name that another item of the same type and scope already uses gives no specific failure reason. Callers need a distinct result for that case. Separately, the queues check for an "Automatic" routing option that the enum has no member for.

The failure-reason flags enum ends at CannotMakeDraftUnexpectedDraft, which is 1 << 4. Nothing in it says "the name is already taken by another item of the same type and scope", so a duplicate-name rejection probably gets reported as some generic failure. The values are bit flags, so the new reason takes the next free bit, 1 << 5, and does not reuse or renumber an existing one. The code that checks names and the callers that read these flags are in other files and still need a look. A test should save two items of the same type and scope with the same name and expect this flag, and it should check that the same name in a different scope is accepted.

In the routing enum, the last member is MatchKeywordToUserName = 7. The queues compare against an automatic value that has no named member. I give it the value 21, though nothing shows that 21 is the number the queues use. Nothing in code or data states that number anywhere, so I leave a comment saying so. This also needs a trailing comma after the member with value 7. Since there is no localization key for this member, I leave off the Localization attribute.